Several members of the structure analysis model and its material records have opaque names: the scale-factor routine and its fields, the model's unit setting, the flag for saving extra information, the model-information object, the model-cleaning call, and the material type, density, modulus, Poisson ratio and thermal coefficient. Anyone reading the file-import code or the CSi/SAP bridging code has to guess what each name means. I want these members to have descriptive names that say what they hold, used the same way across every file that touches them. Behaviour must not change: imported values, unit scaling and the units sent to the analysis programs stay the same.

The import routine begins with units of kN, mm and C and builds a scale-factor object from them through a call named daa. It takes scaleMass as one over sf.tip and scaleForce as one over sf.tir. From those it works out scaleAcceleration as scaleForce divided by 9.8061 and then divided three times by scaleMass. When the file has a units line, it parses new units and recomputes every factor at that point, so only rows after the line use the new units. Each material row is read key by key into sm.doq, sm.doj, sm.dog, sm.doh and sm.dok. Density is scaled by the acceleration factor. Modulus is scaled by force over mass squared. The last two values are read with no scaling. Nothing in those names says which one is the density and which is the Poisson ratio. The comments do most of the explaining, and that is a weak thing to rely on.

The same holds for the model class. czf holds the UNITS value and defaults to kN_m_C. czi defaults to true and decides whether imported objects are matched by the integer in their name. czl is the ModelInformation, and the constructor calls czr() to reset the model. In the bridging code these show up in unit casts, in factor calls and in a TryParse of the database units. There a name like czf hides the fact that the value is the model's unit system.

I am going to rename only, with no change to logic. daa becomes ScaleFactors and tip and tir become Factor1 and Factor3. The material fields become mMaterialType, mDensity, mE, mPoisson and mThermalCoefficient, which matches the names the SAP material writer is changed to use in its calls. The model members become mUnits, SaveExtraInformation and Info, and czr becomes CleanModel. I am not adding descriptive wrapper properties over the old fields, because the import code passes these members as out arguments to Enum.TryParse and double.TryParse. The bridging code does the same with mUnits. Out arguments need fields, so the members must stay fields and simply take new names. Keeping aliases next to the old names would also leave two names for one thing, which defeats the purpose.

Every arithmetic expression, the 9.8061 constant, the order of the scale recomputation and the defaults stay exactly as they are. czj, czk, czm and czo keep their names for now, because I am not yet sure what they mean, and a wrong name would be worse than an opaque one. The comments that mention the old names have to be updated so they point at the new ones.

Other files depend on these members and must move in the same step. The ETABS setup and result-extraction code reads czf in several places, including the cast to eUnits and the switch that picks force and length labels. It also reads czi in the point-matching loop. Several helpers those files call are being renamed at the same time, and the hinge and material writers change with them. Any remaining use of daa, tip, tir, czr or the do* fields elsewhere in the project will show up as a compile error, which makes the rename easy to check.

Since behaviour should not move at all, a test should import a small file twice. The first run has no units line and uses the defaults. The second has a units line partway through, followed by a material row. The test should assert that density equals the raw value times scaleAcceleration and that modulus is scaled by force over mass squared. It should check that Poisson ratio and thermal coefficient come through unscaled and that an unparseable material type leaves the enum default. It should also pin down that a new model starts with mUnits set to kN_m_C and SaveExtraInformation set to true.